The example walkthrough reports carry details that do not belong in them. After a run ends and the game returns to the kitchen, a line restates whether the kitchen is open, whether the player is gone, whether the run HUD shows, and the attempt count. The per-room line includes the current kill score against its requirement. Other reports append "kitchen open" flags and a death-screen music line. These facts crowd the output and make the reports harder to read and compare. The reports should keep to what each part of the walkthrough is meant to show.

Right now, after the death screen closes and the run ends, the first-run report writes one more line. It reads `GameScene.Kitchen.activeInHierarchy`, `!PlayerManager.HasInstance`, whether the "Run HUD" UI is active, and `SaveDataHandler.Instance.data.amountOfAttempts`. The per-room line also writes `run.currentKillScore` against `run.killScoreRequirementAfterPlayerBonus`, next to the player position, HUD floor text, room icon, door state and any recipe scroll. I want the reports to say what a reader cares about in each step. The return-to-kitchen bookkeeping and the running kill score are noise. The kill score at the moment the room settles probably depends on how the fight went, so it is likely the value that changes most between runs.

I'm dropping the post-run line entirely rather than trimming it. None of its parts is the point of that section; the death-screen lines inside the callback already cover the end of the run. In the room line I take out only the kill-score part and keep the rest in the same order, including the optional scroll suffix. Keeping the order keeps the output easy to compare.

The same clean-up has to happen in the other example reports. The task report and the input report both end with a "kitchen open" flag that should go. The sound report passes a callback to `EndRunBackToKitchen` only to log death-screen music. It should call it without one, which assumes the callback argument is optional; that still needs a look. The check afterwards is that each report still runs through to the end and that the lines which stay read the same as before, just without these fields.